The character controller's physics queries no longer resolve to Unity's physics API now that more of the project's types live directly in the GarviRio namespace. The unqualified Physics calls used for ground detection, forward and push checks, ledge grabbing, climb detection and ceiling checks probably bind to a project name instead, so the script stops compiling. These checks drive all of the character's movement. They need to call Unity's raycast and overlap queries again, with exactly the same distances, layer masks and results, so that grounding, pushing, climbing and ledge behaviour stay as they are.

The controller makes five physics queries through the bare name Physics. The ground probe is a Raycast of 8.0 against groundCastLayers. The forward probe casts 2.0 against forwardCastLayers. The ledge check casts 1.3 with no mask. The climb check is an OverlapSphere of radius 0.1 on the climbable layer. The ceiling check casts height + 2.0 with no mask. Every one of them relies on Physics meaning UnityEngine.Physics through the file's using directive.

C# looks up a simple name in the enclosing namespace before it consults using directives. This class sits inside namespace GarviRio, and code from other namespaces is being folded into GarviRio. The Serializer code is one example. So a type or namespace called Physics at the GarviRio level probably now shadows Unity's class, and the calls fail to resolve. I still need to confirm exactly which declaration is doing the shadowing.

The code offers three fixes. I could rename the project-side Physics, but that touches every user of it and goes against the namespace consolidation. I could add an alias, but a file-level alias loses to members of GarviRio for the same lookup reason. It would only work if I placed it inside the namespace block, and that is easy to miss in other files. Fully qualifying each call as UnityEngine.Physics is explicit, local, and cannot be shadowed again. There are only five call sites, so the noise is small. The pushable script has the same unqualified Raycast calls and needs the same treatment. I should also search every file under GarviRio for other unqualified Physics uses.

Behaviour must not change. I keep the arguments, distances, masks and the subtraction logic that follows each hit exactly as they are. That includes the quirks the comments describe: a miss leaves _groundHeight stale, and the climb mask uses the raw layer index. This is a resolution fix only. A test should first make sure everything compiles. After that, a play-mode check that the character still grounds on a plane, stops against and pushes a pushable, grabs a ledge, starts climbing on a Climbable, and is clamped under a ceiling would confirm the same Unity queries are being hit.